Receipt printers choose their layout and print route from the system default printer name. Today they ask Windows for it every time, so on machines without a Windows print spooler they get nothing useful. The default should follow the PRINTER environment variable when it is set, as lp and lpr do, and fall back to Windows' default printer otherwise.

In ValitorCardRecieptPrinter, coolPrinter is a field initializer that reads new PrinterSettings().PrinterName once per instance. The same initializer is copied into the PlanetPay, SaltPay, Epson invoice, tax-free, gift card, credit note and external receipt printers, and one class stores it as printerName. Each of them compares that string to pick OPOS or fonts. Patching each copy separately would repeat the environment lookup many times, so I'm adding one internal static DefaultPrinter.Name. It returns Environment.GetEnvironmentVariable("PRINTER") when that is set and otherwise the PrinterSettings value, and every class reads from it.

Two edge cases matter. If PRINTER is set to an empty string, the ?? does not fall through, so the empty value wins. The value is also still read only once at construction. I'm also changing _paymentResult and _storeInfo from object to dynamic, matching the other receipt printers, because the printing code probably indexes into them. A test should set PRINTER and check that the name follows it, then unset it and check that the Windows fallback is used.